The sync engine tests cover only the basic patient and clinical-table round trips. Many other paths that move data between two databases have no test at all: copying a patient under a new code for another doctor, retrying a nos_002 row that points to a missing family, full user sync (including guest mode), agendas, deleted appointments, prescriptions, the region name lookup, and merged patients whose master no longer exists. These paths are used in production and in the example jobs. Add integration tests against the two test databases so that regressions in these paths show up.

The existing tests in this class already follow a pattern I can reuse. They seed rows in Db.Name with helpers like InsertPatient or Db.Exec and run a GET through SyncEngine. They PUT the resulting compressed stream into Db.Name2 through a second engine and then query the target. Cleanup goes in a finally block, either through Clean over a table list or a local clean action. Every new test puts its cleanup in a finally block, so each one stays independent and leaves both databases as it found them.

For the new-code copy, I GET the patient Paz from the first database and call PatientDoNewPatient with Paz2 and the doctor "SYNCADM". I check two things. A stream that is not valid base64 returns "-1" and leaves the ref output null. A valid stream returns "0" and fills in the new stream. PUTting that stream into the second database should return "5". PatientInfoGetFromId(Paz2) should report pa_medi "SYNCADM". The old code should not exist there. This fixes both the rewrite of the code and the reassignment of the doctor.

The missing-family case needs a stream with no source database. I build the JObject by hand, with pazienti and nos_002 entries, where nos_002 has a cod_fam that does not exist. PatientDo PUT is expected to save "2" rows. LastErrorCode should still record 23503, the foreign-key violation on nos_cod_fam_3. The stored nos_002 row should carry the doctor with cod_fam null. That pins the retry behaviour: the first failure stays visible, and the row lands anyway. The example job now prints LastErrorCode after a PUT, so keeping that value meaningful matters.

For full users, an unknown CF should yield empty lists and a PUT of "0". A known CF with guest mode on should save "2" rows, and nomepass should become CF plus "_ospite". For agendas, a PUT with an empty user should save nothing. With Med it should save the agenda, the crossage row and the appointment ("3"), and the nota should arrive. For deletions, I ask DelStoryTable only for "phone" first. That should yield an empty result from DelStoryDo. Including "agenda" should apply one deletion and remove the seeded appointment in the second database. That checks the table filter as well as the apply step.

Prescriptions go through app_queue. The GET must report a release time later than Zero. Bad base64 on PUT gives "-1". A good stream saves one row, and the out timestamp on PUT should equal the one from GET. Region name is a pure lookup. With no opzioni_regione row it returns an empty string, and with chiave1 '090' it returns "Toscana". I clean elenco_tabelle before and after, since the empty case depends on a clean table.

The last case is ChenkOnMaster with a delstory entry that merges Paz2 into Paz. When the code passed in is Paz2 itself, the check returns true and Paz2 still exists. When Paz is passed in, Paz2 should disappear under that code, yet exactly one SYNCSLAVE patient should remain, now under a new code. Cleanup has to delete by cognome because the new code is not known in advance. Two things remain to check in the fixtures: the tables these tests touch (users, user_opzioni, agendae, crossage, agenda, delstory, app_queue, elenco_tabelle) must exist in both test databases with the columns used, and the app_queue id has to fit the column type.